When a player's device locale changes between sessions, for example from an English culture to German, the stored happy-hour schedule can no longer be read back. Starting the game can throw, and the week's happy hours can be lost or come out wrong. The schedule and other saved dates should survive a locale change and load exactly as they were, with nothing logged as an exception.

Happy-hour entries go into PlayerPrefs through Json.Serialize. Their "starting" DateTime values are probably written in the current culture's format, and SpecialsManager reads them back with a bare DateTime.Parse. A date written under en-US and parsed under de-DE either throws or comes back as a different date. RatingsFlow and CurrencyTracker round-trip dates through ToString and Parse in the same culture-dependent way. I'll pin every write and every read to CultureInfo.InvariantCulture. Patching only the reads would leave the formats mismatched. In SpecialsManager the DateTime values sit inside dictionaries that Json.Serialize formats itself, so I'll route the queue writes and the current_happy_hour write through one private Serialize helper that does the formatting invariantly. That keeps the rule in one place instead of converting each "starting" value by hand.

Test helpers that build happy-hour JSON must also write and parse invariantly, or they will disagree with the game. The start test should capture the week from SpecialsManager.GetAllHappyHours, switch to de-DE, and start again. It should then assert that the log of Launch.Start contains no "Exception" and that the week is unchanged, alongside the profile dates it already checks.